Earth's gravitational parameter, 398600.4418 km³/s², is typed out as a literal across the library: in default arguments, property initializers, propagator constructors and orbit utilities. That duplication invites typos and drift between call sites. It should be defined once and referenced everywhere.

Today the StateVector's ToElset takes a default mu of 398600.4418. The same literal is repeated in Propagator.Mu and its Elset property, in the Satellite constructors and its time update, in the TLE period and regime calculations, in the integrated and CR3BP propagators, in the maneuver detection code, and as the private MuEarth in OrbitUtils. Nothing is wrong numerically yet, but one mistyped digit would silently give different semi-major axes and energies in different places. I'll put a single constant in Astro.Utils' Constants and point every one of these sites at it.

The constant has to be a true compile-time const, not a static readonly field. It is used as an optional-parameter default and to initialize OrbitUtils.MuEarth, and both of those require a compile-time value. Each file needs the Astro.Utils using. The literal 6378.1366 for Earth's radius is still repeated too; it can be handled separately. Because the value itself does not change, existing tests should still pass unchanged. A small test could assert that Constants.MuKm equals 398600.4418, and that ToElset() called with no arguments gives the same result as ToElset(398600.4418).